In the photo and video tag modes, a tag added to files after the tag view has loaded once does not show up when I come back to the view. The tag groups and their file lists should reflect the library's current tags on every visit. The view's chosen tags should also be available to the rest of the app.

Today OnActivated calls MediaTagsHelper.Default.Load only while the helper is not yet loaded. After that, it only calls LoadTags(false, true) when tagGroups is empty. Load itself returns early once IsLoaded is true, and each library tag item keeps the related-file list it read the first time. As a result, a second visit shows stale tags. My plan is to have OnActivated call Load every time and let MediaTagsHelper_Loaded rebuild the groups. For that to work, the helper has to drop its IsLoaded guard, keep only the isLoading guard, and import providers and hook ItemsChanged just once. It should also raise Loaded after every read. LibraryTagItem should re-read its related files when RetrieveRelatedFiles is called with isReset.

I also want to expose TagGroups and SelectedTags publicly. That lets the view bind the groups and mirror its list selection into SelectedTags through a SelectionChanged handler. I still need to check how MediaTagsHelper_Loaded clears tagGroups, and whether it keeps or drops the chosen tags when they are rebuilt. A test should pin down two things. First, tagging a file and then re-activating the view shows the new tag with the right files. Second, repeated activations do not attach the provider handlers twice.